Every web call in the client library sets the process-wide certificate callback to one that accepts any certificate the server presents. A chain that does not verify, an expired certificate or a host-name mismatch all pass without notice, so the client can send usernames, pupil, visitor and order data to a server it never really checked. The calls should actually look at the server's certificate and refuse the connection when it does not pass. This applies to every endpoint wrapper across the library, and each call should behave the same way.

Right now each static wrapper, such as GetColumns, GetXMLData, AddSite, GetSites, AddMISRule and DeleteMISRule in this file, and the club, pupil and order wrappers elsewhere, starts by assigning ServicePointManager.ServerCertificateValidationCallback to AcceptAllCertifications. Going by its name and how it is used, that callback probably returns true no matter what SslPolicyErrors it receives. Every request after that assignment trusts whatever certificate comes back. The property is static on ServicePointManager, so the choice also covers any other HTTPS traffic in the process, not only these wrappers.

The cause is simply that one callback is wired in everywhere. The fix is to point all of these assignments at a callback that really inspects the certificate. I plan to add ValidateServerCertificate with the standard RemoteCertificateValidationCallback signature (sender, certificate, chain, sslPolicyErrors). At its core it should accept only when sslPolicyErrors is None. It has to live where every partial class or caller can reach it by its bare name, the same way AcceptAllCertifications is reachable today. Where it finally sits still needs a look across the project.

There are other routes. I could set the callback to null and rely on the framework's default validation. I could also set it once at startup instead of in every method. Clearing it looks appealing, but it gives up one named place to handle a deliberate exception later, such as pinning an in-house certificate, and that need is probably real for on-site deployments. Moving the assignment to a single startup point would change how the library is entered and touches every caller. For now I keep the per-method assignment and only change its target. That keeps the edit mechanical and easy to review, and later I can drop the repetition, since assigning the same delegate over and over does no harm.

The call sites are written in three forms. Some use new RemoteCertificateValidationCallback(AcceptAllCertifications), some add the global::System.Net.Security prefix, and some just use the method group. I make them all the plain method group ValidateServerCertificate so they read the same everywhere. Once that is done, AcceptAllCertifications is probably unused, and I should search for remaining references before deciding whether to delete it. Leaving it around makes it easy to wire back in by accident. Other files beyond these hold more wrappers with the same line, so the search has to be project-wide rather than file by file.

There are edge cases to check. Some deployments probably talk to servers with self-signed or internal-CA certificates. Those will now fail on the first request with a WebException about the trust relationship, so that behaviour change needs release notes or a configuration story. Plain-HTTP base URLs never invoke the callback, so they behave as before. Because the callback is global, any other component in the host process that relied on the permissive setting will also start validating. That is intended, but it is worth stating.

A test should pin down a few things. A request to a server presenting a certificate that fails its chain check, or that does not match the host name, should throw rather than return data. A request to a properly certified server should still succeed. The callback should also be checked in isolation: it should return true for SslPolicyErrors.None and false for RemoteCertificateNameMismatch, RemoteCertificateChainErrors and RemoteCertificateNotAvailable.